When a list is opened while its panel is hidden, its entries show up empty or wrong once the panel becomes visible. The entries' own setup has not run yet when the list fills them, so the data written into them is lost or overwritten. Entries should be filled only when they are actually live. The list should show correct content whenever it is displayed.

Right now OpenControl creates or reuses prefab instances, toggles them active for indices below count, and immediately calls init(i, item) on each visible one, then calls RefreshLayoutUI to position them. If the list's GameObject is inactive in the hierarchy, SetActive(true) on a child does not run its Awake. So init writes into components that have not initialised yet. When the panel later shows, Awake runs and can clobber what init set, or init may hit fields that Awake is meant to fill in.

I will store init in a field and move the per-item init call into RefreshLayoutUI, next to the positioning. OpenControl then only calls RefreshLayoutUI when gameObject.activeInHierarchy is true. For a hidden list, whatever shows it probably needs to call RefreshLayoutUI. That caller still needs checking, perhaps an OnEnable hook. I prefer deferring the whole refresh over forcing activation, since forcing it would disturb the panel's visibility. One catch is that RefreshLayoutUI now calls _init unconditionally, but calling it before any OpenControl would not throw, since with no items yet the loop never reaches _init. A test should open the list while hidden, show it, and assert the entries carry the init data. It should also assert that a visible open still fills the entries at once.